The calculations view model still carries four commands from the old data-grid approach: selecting and loading a calculation profile, deleting an item from a calculation, clearing the filter, and cycling column sorting. They depend on the old extended grid column sorting and on using directives the app is moving away from. Other screens now sort through a simple bindable sort description instead. I want these legacy commands and the usings they alone need gone, so this view model no longer ties the app to the old grid, with nothing still bound to the removed commands.

This partial of the calculations view model has a RelayCommands region with four generated commands. SelectAndLoadProfile takes a Calculation3dEnhanced and looks it up in Calculations by Id. If it is missing, it adds it on the dispatcher and selects Calculations.Last(). Otherwise it selects the instance already there. DeleteItemFromCalculation expects an object array holding a CalculationItem and its owning calculation, removes the item, and awaits DbManager?.DbConnection?.UpdateAsync. ClearFilter rebuilds CollectionCalculations from Calculations and resets sorting through an ExtendedDataGridColumn. ExecuteSort flips a column between Ascending and Descending and reapplies GetSortExpression and SortHeaderView.

The sorting pair is what ties this class to the old grid. Both commands assume the view passes an ExtendedDataGridColumn and that the view model drives the collection order and the header arrow itself. The newer modal view models keep a SortDescriptor property and swap it for one with the opposite direction, and the list control does the sorting. With that pattern, ClearFilter and ExecuteSort have nothing left to act on. I could port them to a descriptor here, but that belongs with whatever view replaces the grid. Keeping half-working column code in the meantime would only keep the old dependency alive.

The two remaining commands have weak spots, and that makes me less inclined to preserve them as they are. In DeleteItemFromCalculation, the comment says any other parameter shape is ignored. A one-element array would still throw on items[1]. Awaiting a null-conditional UpdateAsync throws a NullReferenceException when DbManager or its connection is null, because the awaited task is null. The guard on SelectedCalculation is also unrelated to the calculation actually edited. ClearFilter sets the view model's DataGridColumnSortingDirection to None but then applies the column's own direction, so the clear does not obviously reset the column. If the select/load or delete behaviour is needed again, it should be written fresh against the new list rather than carried over.

Removing the commands also removes the generated SelectAndLoadProfileCommand, DeleteItemFromCalculationCommand, ClearFilterCommand and ExecuteSortCommand properties. Code-behind references will fail to compile, which is easy to find. XAML bindings to those names fail quietly at runtime, so I need to search the pages and templates for them. A page that still offers delete or sort has to be moved to the new mechanism or lose the control on purpose. I also need to check whether GetSortExpression, SortHeaderView, CollectionCalculations and the DataGridColumnSortingDirection property are still used elsewhere. If nothing else uses them, they are probably the next things to retire.

The usings for TelmeNia.Core.ViewModels, PrintCostCalculator3d.Properties and PrintCostCalculator3d.Services.Interfaces seem to be needed only by the removed code. Since this is a partial class, other parts may still need them. That is fine, because usings are per file, but I will confirm this file builds without them. The remaining usings, such as SQLite, dispatch and localization, stay, since the rest of the file's regions may rely on them.

For verification, the key check is that the project builds and that no binding in the calculations views still points at a removed command name. A XAML binding scan or a smoke run of the page would catch those. If any replacement for loading a calculation is added later, a test should pin down that reopening a calculation with an existing Id selects the loaded instance and does not add a duplicate. The removed code guaranteed that, and users would notice if it stopped.